The AutoScroll switch-scanning plugin does not fit the current plugin framework. It still uses the old services namespace, base class and service requirement values, and it has no plugin identity, so the host cannot list or load it next to the other accessibility plugins. It also has two bugs. When it skips groups that have no keys, it rereads the same group and never wraps back to the first one. And while it runs, it swallows every key the user types in the focused window, not just the switch key. It should load properly, cycle through its groups correctly, and consume only the switch key.

The plugin still imports PRIVOLIA.Services, derives from PRIVOLIAPluginBase and marks its services with PluginRequirements.Server and GuiThread. The other standard plugins, such as the scroller, key highlighter and letter predictor, now use CVK.Services and CVKPluginBase. Those plugins carry a PRIVOLIAPluginInfo attribute with a GUID, public name, version and category, and their services use MustExistAndRun, MustExistTryStart or OptionalTryStart. I am moving AutoScroll to the same base and namespace. I am giving it its own GUID, the name "AutoScroll", version 1.0 and the "Accessibility" category, like the Scroller. The pointer driver and the highlighter are essential to scanning, so they become MustExistAndRun. The keyboard listener and the log service were GuiThread, and I treat them as optional with OptionalTryStart. I still need to check that the code using _keyboardListener and _logger handles them being null. Other references to the old names elsewhere in the file may also need updating.

The group-skipping loop reads _table[_zones[_currentZone++]]. The post-increment reads the index that was just found empty a second time, and only then moves on. When the loop stops, _currentZone points one past the group whose keys are actually used, so the index and the keys disagree. The loop also never wraps, so an empty last group pushes the index past the end of _zones. I am changing it to advance first with (_currentZone + 1) % _zones.Count and then look up that group. That way the index always names the group being scanned, and going past the last group continues at the first. I am using modulo rather than an explicit reset because it keeps the single expression and matches the cyclic nature of scanning.

In _keyboardListener_KeyDown, e.Cancel is set to true for every key the hook sees, before the KeyContacter check. This blocks all typing in other applications while the plugin runs. I am moving the cancel inside the branch, so only the switch key is withheld from the focused window before Work() runs. Every other key passes through untouched.

Tests should cover three things. First, with empty groups in the middle and at the end of _zones, the scan lands on the next non-empty group, _currentZone equals that group's index, and it wraps to index 0. Second, pressing a key other than KeyContacter leaves e.Cancel false, while KeyContacter sets it and triggers Work(). Third, the host discovers the plugin under its new GUID and resolves its required services.